The new collections report shows the wrong amount when one receipt pays several periods: each receipt appears once but with only one period's amount. It also gives no unit name. The report should show the receipt's full collected total and a readable unit name.

The query groups receipt detail rows by receipt and unit (grupo.Key.idRecibo, idUnidad), then builds one line per group. Most fields come from grupo.First(), and that works for values shared by the whole receipt, such as anulado, tipo, idCaja, idUsuario, tipoDoc and idDoc. The amount is different. Each row carries its own importe for a period, so First() keeps one period and drops the rest. The fix is to sum importe over the group. I won't move the grouping to another level, because one line per receipt is the shape we want.

The projection already has unidadInfo, so I can build NombreUnidad from NO_UNIDAD, then a dash, then DS_PISO, DS_LETRA and DS_LIQUIDACION_NOMBRE. I'll coalesce each nullable part to an empty string so a missing floor or letter doesn't null out the whole name. Whatever type receives this projection probably needs a NombreUnidad property; I still need to check that. A test should pay two periods with one cheque, then assert a single report line with the full 1500 and a name starting with "0005-".